The piggy bank test that checks the save file only confirms the current puzzle's solved flag and tape index. The save file now also serialises the previous puzzle's solved tape index. The test should check that value too, so a regression in persisting it gets caught.

The test in PuzzlesOnePiggyJobs finishes the piggy bank puzzle. It then asserts that the tape is active, that PIGGY_ACHIEVEMENT_1_1 is achieved, and that the CompletedPiggyBank, LastPuzzleWasPiggy and Piggy-solved flags are set. Last, it checks that SaveFile contains the substring "CurrentPuzzleSolved":true,"CurrentPuzzleSolvedTapeIndex":0. The save data probably now writes PreviousPuzzleSolvedTapeIndex straight after CurrentPuzzleSolvedTapeIndex, and nothing asserts on it yet.

I could add a separate Assert.Contains for the new field. Extending the existing substring is better, because it pins the new field's value and also its place right after the current index in the serialised output. For this first puzzle the expected previous index is 0. I still need to confirm that the serialiser writes fields in that order, since the assertion depends on exact JSON text.